Enemy collision code tests collision-node hit flags with bare numbers, 64 and 128, repeated in many movement routines across the Marshhopper, SheMech, SpiderBase, a worm enemy and shared enemy code. Readers have to know or look up that 64 means always solid and 128 means a one-sided surface the enemy can rise through. I want these checks to read by meaning, with the same collision behaviour, so they are easier to audit and harder to mistype.

In Marshhopper the downward ground probe treats a hit as ground when the node's HitFlags has bit 64 set, or when it has bit 128 set and the probe did not start inside the node and vel.Y is at most zero. That lets the hopper pass up through bit-128 surfaces from below. The two side and foot probes accept only bit 64, and only when the hit did not start inside. The same pattern is copied into SheMech, SpiderBase, the worm, and the shared enemy ground code. Only comments tie the numbers to their meaning, and those comments differ from file to file. I will name the bits on CollNode as SOLID and ONE_SIDED_PASSTHROUGH. Keeping them next to HitFlags means every caller reads the same definition.

This has to be a pure rename. The constants must equal 64 and 128. I will keep the grouping of the && and || exactly as it is, including SheMech's condition, which has no inner parentheses and relies on && binding tighter than ||. Every other file that tests these bits also needs the same replacement. Later I should search for leftover & 64 and & 128 on HitFlags. Tests should check the constant values and show that landing is unchanged. A bit-128 surface must still stop a hopper that is falling onto it from outside. It must not stop one that is rising, or one whose probe starts inside the surface.